Monsters and mercenaries are resolving their animation info from the model identifier on their Excel record, not from the animation entry the data defines for them. Each unit should get the animation set its data row specifies, so units that share a model can animate differently.

Right now the base animator controller, when it sets up m_AnimInfo for monster and mercenary unit types, calls VisualControl.GetAnimInfo with ExcelInfo.iModel. That ties the animation lookup to the model id, not to the animation entry the data table gives each unit. The Excel record structure is being renamed and reshaped across the project: map info, regen entries, card and skill fields all move to new names. The record now exposes nAnimationIndex, so both the monster and mercenary cases should key GetAnimInfo off that field. The other cases in this switch, such as Object, probably need a separate look.

The same field replacement has to happen in the monster animator's motion sound calls, which currently pass ExcelInfo.WalkSound. Any remaining users of iModel elsewhere still need checking so everything compiles against the new record. A test should spawn a monster and a mercenary whose nAnimationIndex differs from their model id, and confirm that m_AnimInfo comes from the animation index.